UI_HandselWin still reaches the match UI through the generic `Singleton<UI_Match>` accessor. The rest of the project is moving to the project-specific singleton. This file should follow suit, so that every scene object is looked up one consistent way and the old accessor can eventually go.

Right now UI_HandselWin touches the match UI in two places. In setResult it calls `Singleton<UI_Match>.Instance.resetLineCoinOnce` with the chosen rote and then hides itself. The roll logic reads getLineCoinOnce and getInitLineCoinOnce to form the stake ratio that is compared against thresholds such as 9. The same migration is happening elsewhere: Self, AssistSkill, Game_Drop, UI_Guide and BYMaster are switching to `FKBY_Singleton`, and a namespace is changing from Junfine.Debuger to Altelix.Debuger.

I'll do a straight substitution of the accessor and leave the calls and arithmetic as they are. That way behaviour depends only on both accessors resolving the same UI_Match instance, and I should confirm they do. I should also check whether this file uses Debuger and needs the namespace change too. A check should pin down that the ratio num2/num3 and the reset value match what they were before.